The two error-reporting routines for staging-package I/O in this file each build a MessageDialog in a local called `md1`. That name says nothing about what the variable holds, and it makes the switch blocks that map IOReturnCodes to dialog types harder to scan and review. I want the local in both places renamed to something that clearly says it is the error dialog shown to the user. This is a pure readability cleanup. Every case must show the same dialog type as now, with the same owner, the same return values and the same OK-button handling.

There are two methods to change. The first clears `staging_package.GlobalData.IsSaved` and then creates a MessageDialog. A switch on `ret_code` picks a MessageDialogType under IOCategory.STAGING. The dialog's Owner is set to the main window taken from ApplicationManager, then it is shown modally and the method returns false. The second method switches on `code`. Each case sets the type, owner and ShowDialog itself, and sets `ret_flag`. FILE_FOLDER_ALREADY_EXIST is the one case where the result depends on the user: `ret_flag` becomes true only when ActionType equals MessageActionType.OK. Both methods finish by setting the local to null.

The only problem is the name `md1`. It hints at a numbered series of dialogs that doesn't exist, and it gives the reader no clue that the object exists only to report an I/O failure. I'll use `errorDialog` in both methods so the two read the same way.

The code also invites bigger changes. The second method repeats the Owner assignment and ShowDialog call in every case and could hoist them out, as the first method does. The two switches share most of their mappings and could be merged into one helper. The trailing null assignments are useless for a local about to go out of scope. I'm leaving all of that for now. Hoisting would move the ShowDialog call relative to the FILE_FOLDER_ALREADY_EXIST check of ActionType, which must still read the result after the dialog closes. A shared helper would have to cover the extra case in the second method and its different return value. Each of those is a behaviour-sensitive refactor that deserves its own review, and mixing them in would hide the fact that this change is meant to be a no-op.

There are edge cases in the rename itself. Every use of the local has to change, including the ActionType read in the FILE_FOLDER_ALREADY_EXIST branch and the final null assignment in each method, or the build breaks. The new name must not collide with an existing field or parameter called `errorDialog`. If a field with that name exists, the local would silently shadow it, so I need to check the class for that. The case labels, dialog types, the IOCategory.STAGING argument and the reset of IsSaved before the dialog all stay exactly as they are.

Nothing outside these two methods should need to change, because the variable is local in both. I'll still search the file for any other `md1` uses so the naming ends up consistent. Other methods in the file probably follow the same pattern with their own dialogs, and if so they should be renamed in a follow-up, not left half done.

A test can't observe a local variable's name, so its job is to confirm behaviour is unchanged. For each IOReturnCode case, including default, it should check that the first method returns false and leaves IsSaved false. For the second method it should check that every case other than FILE_FOLDER_ALREADY_EXIST returns false, and that FILE_FOLDER_ALREADY_EXIST returns true only when the dialog reports MessageActionType.OK. A successful compile plus any existing checks on these save paths should be enough to confirm the rename.